When saving attendance, leaving the break out and break in times identical (for example, both still at the time picker's default) records a zero-length break. Identical break times should be treated as "no break" and saved as empty, as already happens when both are 00:00.

After parsing txtBreakOut and txtBreakIn with TryParseTime, the code clears the break only when both values equal TimeSpan.Zero. In every other case it keeps the quoted stamps that AttStamp built for whichever values parsed. The time picker control now also sets its Text to the current time when it is created, so both break fields probably start with the same non-zero value. If the user never touches them, the current check lets a zero-length break through into bOutS and bInS.

Rather than adding another special case for the default value, I will clear the break whenever bOut equals bIn. That still covers both being zero and both being unparsed (null equals null, assuming bOut and bIn are nullable). It also catches any other pair of identical times. When only one side parses, the values differ, so that behaviour stays as it is now. A test should check three things: equal non-zero times save as NULL, 00:00/00:00 still saves as NULL, and distinct times keep their stamps.